When a URL already has a query string, the developer key gets inserted in front of the '?', so it lands in the path and the request is malformed. The key should instead become the first query parameter, with the existing parameters kept after it.

Right now, when the marker is absent, the code takes the position of the first '?' and calls url.Insert(queryIndex, key). That places the key text before the '?', so it becomes part of the path and leaves the query unchanged. The comment even says "just before the first '?'", which describes the broken behaviour faithfully. The no-query branch, which appends a separator plus the key, and the marker branch, which rewrites through the regex, are fine.

I'll insert at queryIndex + 1 and append "&" to the key, so the key comes first in the query and the original parameters follow. I could append the key at the end instead, but the stated intent is to put it ahead of the existing query. That intent matches the options handling elsewhere, which gets the same fix, so both code paths stay aligned. One edge case: a URL ending in a bare '?' gets a trailing '&', which is probably harmless. A test should check that "path?a=1" keeps "path?" intact, follows it with the key and "&a=1", and that URLs without a '?' or with the marker behave as before.